The nested helper classes inside InterfaceEditor have meaningless names: kf, km, kq, ks and kt, with fields like cgv and chg and methods like cgw, chh, chn, cho, chr, chs and cht. Anyone reading how a skin property edit is applied, how child pane sizes are captured before a resize, or how selection and parent-pane filters work has to trace every call to learn what it does. Give these helpers and their members names that say what they do, keep behaviour exactly the same, and update every call site so the project still builds.

InterfaceEditor holds several small private sealed classes that carry state for a lambda or for one operation. kf holds an element, a key, a properties dictionary and a back-reference to the editor in a field called cgv. Its cgw(string value) method applies a property value. When the element is a resizing Border, it records child pane sizes through GetChildPaneCanvases and GetChildPaneSize, and later reflows each anchored canvas with ReflowAnchoredCanvas. km keeps an old container, a child width and height, and the editor in chg. Its chh method returns a pane's old size. kq filters elements by a selected-name list or by a primary name. ks and kt both match a parent Border and a pane name.

None of this is wrong at runtime. The trouble is that the names carry no meaning, so every reader has to open each class to learn its job. I want to rename them by what they do. kf becomes SkinPropertyEdit and cgw becomes Apply. km becomes ChildPaneResize and chh becomes GetOldPaneSize. kq becomes SelectionNameFilter, with HasSelectedName and HasPrimaryName. ks becomes ParentPaneLookup, with IsParentContainer and MatchesPane. kt becomes ParentPaneFilter, with MatchesPane. Both back-reference fields, cgv and chg, become editor.

I thought about folding these closure-like classes into local lambdas or plain private methods on InterfaceEditor. That would change control flow and capture semantics across a large method body, including the childSplitSizes dictionary that lives across the resize. A pure rename keeps the risk close to zero, and I can still restructure later. For the same reason I am keeping the explicit empty constructors and the public fields as they are.

ParentPaneLookup and ParentPaneFilter each get a MatchesPane method. That is fine because they are separate classes. Their bodies differ only in which Border they read Uid from: target in the lookup, parent in the filter. A shared name makes that near-duplication easier to see, but I am not merging them now. Both still return true when the Border's Uid is not "Window", and otherwise compare the canvas Tag to paneName ignoring case. The other comparisons stay as they are too: "left" as the default tag, OrdinalIgnoreCase, and the Uid set of Window, Child or SubWindow.

Renaming a nested private type means every construction site and member access must change with it. I know one site, where the property-edit path builds new kf with cgv = this and calls cgw(cleanedValue). It has to become the new type, the editor field and Apply. The other classes are probably instantiated where selections are filtered, parent containers are resolved and child panes are resized. I still need to search the whole partial class for km, kq, ks, kt, chg, chh, chn, cho, chr, chs and cht so nothing is left dangling. Because InterfaceEditor is partial, those uses may be in other files, and the compiler will flag any I miss.

There is no new behaviour to test. What a test should pin down is that behaviour does not change. Editing a skin property on a Border with child panes should reflow each pane from its old size to the new one. Selection filtering should still match names case-insensitively against both the list and the primary name. Parent-pane lookups should still ignore the pane name for non-Window parents. A clean build plus the existing editor tests, if any, should cover most of it.